The read/write screen's display-format flag is misleadingly named. The property called IsAsciiChecked is true by default and when data is shown as hex, so anyone reading the view models or window code-behind gets the meaning backwards. Rename the flag so it says what it means, with no change in behaviour. Fix the other small misspellings nearby while at it.

In ReadWriteViewModel, _isAsciiChecked starts as true and is set back to true whenever fresh read data is loaded. The branches that test it, in ChangeItemsVisualization and in the byte-building code, are the hex paths. The sibling view model does the same thing: it sets the flag to true just before filling items from BitConverter.ToString output. So "true" really means hex. The window code-behind then computes selectedFormat as IsAsciiChecked == false, which reads like a double negative. Flipping the semantics would mean inverting every branch and default, and that risks regressions. Renaming to IsHexChecked keeps every true/false value and every branch exactly as it is, and makes the code honest.

Because the property comes from [ObservableProperty], the generated name changes. The literal "IsAsciiChecked" in OnPropertyChanged must become "IsHexChecked", or the toggle silently stops re-rendering. The same applies in the other view model and in the code-behind's three handlers. Any XAML bindings to the old name probably also need updating, and I still need to check them, because a broken binding fails without a compile error. A test should pin down three things: the flag defaults to true, toggling it raises the change and re-renders both ReadDataItems and WriteDataItems, and byte conversion still takes the hex path when it is true.